Several picker pop-ups repeat the same setup: UIRelifeGemSelect, GemSelectPanel, UIArtifactSelect and UiEquipRongLianSelect. Each one finds its row prefab, its ScrollView/Grid and its ButtonClose, marks itself to sit above earlier screens, hides itself, and rebuilds its rows by hand. Whenever this behaviour needs fixing, all four copies have to be edited and they can drift apart. The pickers should share a single implementation of list pop-up behaviour and keep only what is their own: their panel ID, their prefab and the rows they fill in.

Today UIRelifeGemSelect derives from PanelBase. It carries its own PanelID constant, returns "UiGemstoneChoose.prefab" from GetResPath, and in Initimp it takes prefabs[1] as the gem row, looks up ButtonClose and ScrollView/Grid, sets m_IsCanSetDepth and hides itself. On every onShow it destroys the old rows, adds new children to the grid, records them in m_items and calls Reposition on the UIGrid. GemSelectPanel, which uses the same prefab, and the artifact and equip-smelting pickers contain almost the same code.

I'm moving that shared code into an abstract base, UIListPopup. Its constructor takes the PanelID and resource path, and it provides m_itemPrefab, m_grid, m_items, ClearRows, AddRow and Reposition. A panel that needs more than the common parts overrides a hook, InitParts. GemSelectPanel uses this to read prefabs[2] and wire up its two tabs. A helper class would also work, but each subclass would still need to override GetResPath, GetPanelID and Initimp, and those overrides are most of what gets duplicated. UIRelifeGemSelect becomes just a constructor plus onShow and OnSelect. It now reads m_itemPrefab where it used to read its own m_gemPrefab, and both come from prefabs[1].

AddRow has to record each row so that ClearRows can destroy it on the next show. It must also accept any prefab, because GemSelectPanel mixes gem rows with piece rows. A test should open the gem select twice and check that the grid contains exactly one row per relife gem with no rows left over from the first opening. It should also check that clicking a row still calls OnSelect with that gem, and that ButtonClose still closes the panel.